On the single-exam settings list page, picking an exam in the exam drop-down has no effect: every exam still appears in the grid. Choosing an exam should narrow the list to just that exam, so that an administrator can find and configure it among many.

Today the list page builds its filter from the name text box alone. When txtExamName holds text, the filter is an examname like clause, and that goes to GetExamNameDS. The ddlSubject selection is never read, so a postback after choosing an exam returns the same full set of rows. The fix is to add an ExamID condition whenever the drop-down value is not "0". If the name filter is empty, the condition stands alone; otherwise it is joined with " and". I'll parse the selected value with int.Parse rather than concatenate raw text, which keeps the clause well formed. Routing this through the existing where string needs no change to the data layer.

The test should insert a second exam so the table is guaranteed to hold more than one. It then posts back the list page with ddlSubject set to the test exam's id and asserts exactly one row checkbox ($chkSel) and that the exam's name is present.